Noise cleanup across the game code. Type names are written out fully even where a using directive already covers them, and there are redundant parentheses and no-op arithmetic. The code should read more simply without changing behaviour, so it is easier to maintain.

In this screen, the wall setup loop calls PhysicsHandler.PhysicsObjectManager.CreatePhysicalRepresentation with the namespace written in full. The file probably already imports PhysicsHandler, so the short name PhysicsObjectManager resolves to the same type. If it does not, I add a using directive rather than keep the long form. The same cleanup pattern applies elsewhere. FarseerPhysics.Dynamics.Contacts.Contact becomes Contact, and Microsoft.Xna.Framework.Color.Black becomes Color.Black. Parentheses around simple expressions go away, and a multiply by 1 before a divide goes away.

The risk is name ambiguity. Before shortening any name, I check that no other PhysicsObjectManager (or Contact, or Color) is reachable through another import in the same file, or the build breaks or binds to the wrong type. The call itself stays the same: scale, pos, Category.All and true. No new test is needed. The project has to build, and existing behaviour, such as walls spawning with random colours, should match what it was before.